The "show" command in the input script lists every TextMesh in the scene, hidden ones too. Tests that check what the player sees, such as the calibration prompt, then match stale or hidden text. The listing should report only TextMesh text that is actually shown.

Show() prints a timestamp and then, for each TextMesh found by FindObjectsOfType, one line with its name and its flattened text. GUIText and MenuSelect entries follow. A TextMesh whose renderer is disabled still exists and still holds text, so it is printed as if visible. Screens that swap prompts by toggling renderers therefore produce misleading output. The calibration tests assert on lines like "TextMesh SubText: ..." after a restart, and hidden text could make those pass or fail wrongly.

I only print a TextMesh when its renderer is missing or enabled. Keeping the null case means a mesh with no renderer still shows up, which avoids silently dropping lines. I leave GUIText and MenuSelect as they are. Tests should pin down that a hidden SubText prompt no longer appears while the visible one does.